The coroutine in DialogueScript that draws a single dialogue act (it wraps the text, picks the speaker face and shows the speaker name) lives in nested generator classes whose names and fields are meaningless short codes: ly, lz, caa through cal. Anyone who tries to follow how line wrapping or the Sydney face remapping works first has to work out which field is the event id, which is the act index and which is the owning script. The class and field names should say what they hold. Behavior must not change at all.

The act-drawing coroutine has two parts. An outer generator stores an event id, an act index and the owning DialogueScript, and builds a fresh enumerator each time it is enumerated. The inner enumerator's MoveNext does the work. On its first pass it hides the face frames for events 91 and 92, checks for the end marker or for act 3 on the Mayan text target, remaps Sydney's face indexes, sets the face sprite and the speaker name, and then yields a 0.1 second wait. When it resumes in state 2 it wraps the act text by turning one space past index 28 and one past 67 into newlines, and then it finishes. None of this logic is the problem. The problem is that it reads as cal.dialogueEvents[caj].acts[cak], with cad, cae, caf and cag doing the wrapping, so every line has to be translated by hand.

My plan is to rename and nothing else. Outer class ly becomes DrawActGenerator and inner class lz becomes DrawActEnumerator. The fields caa/caj become eventId, cab/cak become actIndex, and cac/cal become self. cad becomes charIndex, cae and caf become lineBreak1Added and lineBreak2Added, cag becomes tmpTxt, and cah and cai become faceFramesY and faceFramesPosition. These names come straight from what each field does in MoveNext and from the constructor parameters (_eventID, _actIndex, self_), which already use this vocabulary. I thought about going further and turning the generator into an ordinary C# iterator method, or folding the repeated Sydney remap conditions into a lookup. Either would change structure and risk changing behavior, for example the duplicated 5 to 11 rule, and right now the goal is only to make the code readable. So I keep the Boo generator shape, the state numbers and the order of every check exactly as they are.

The classes are partial and split across two files. One part holds the field declarations and constructors, and the other holds MoveNext. Both have to be renamed together, or the build breaks on missing members. The outer GetEnumerator has to construct DrawActEnumerator, and the summary comment that mentions lz needs updating too. Inside MoveNext, the comment about the space at cad being dropped should refer to charIndex. Naming a field self is fine in C# because it is not a keyword, and the existing constructor parameter self_ keeps the assignment unambiguous. Whatever code in DialogueScript creates the generator (probably a method that does new ly(...)) also has to use the new name. I still need to find that call site and update it.

I need to watch for collisions. The outer and inner classes now both have fields called eventId, actIndex and self. They are separate classes, so nothing shadows anything, but I will make sure the inner MoveNext never meant to reach the outer fields. The DialogueNPCFaceSpriteTexture and SubMenuFaceSpriteTexture members that MoveNext uses are left as they are. Both classes are marked [System.Serializable]. If any serialized state or reflection refers to the old field names, renaming could change what is stored. That is unlikely for a transient coroutine object, but I will still check for it.

Every path except the final return, which yields into state 2, still ends in state 1 through YieldDefault(1), and state 2 still drives the wrapping pass. Nothing about control flow changes.

For testing I would pin down the current output and then compare it after the rename. A 40-character line with a space at index 30 should break there, and a string with a space past index 67 should get its second break. "!!!EVENT END" should start the hide path. Sydney with face index 2 should end up as 7, and index 99 should hide the face sprite. For events 91 and 92 the face frames should move to y 999.